Several scripts wrap calls in casts the compiler no longer needs: (GameObject) or "as GameObject" around Instantiate of GameObject fields, (float) on Screen sizes, (Vector2) on Raycast arguments. These add noise and trip redundant-cast warnings. Tidy them up without changing any behaviour.

In AISpawnHandler the enemy spawn, in both the branch that picks a type and the else branch, does (GameObject)Instantiate(bug[typeNumber]). bug is indexed and its elements have .transform, so it is probably a GameObject array. In that case the generic Instantiate overload that takes a T and returns a T already gives back a GameObject, and the cast adds nothing. I drop it at both call sites. The rest stays as it is: the Random.Range upper bound of maxEnemyType+1, the parenting, and the copying of localScale and localPosition from the template.

The same cleanup goes through the other scripts. The JMoreGameList and MoreGame2017 Instantiate calls lose their casts. The (float) casts on Screen.width and Screen.height go too, because int converts to float implicitly. In Strick_Player the (Vector2) casts on the Raycast arguments can go because Vector3 converts implicitly to Vector2, which drops z exactly as the explicit cast did. One thing I still need to confirm: if bug is ever declared as an Object array, removing the cast would stop it compiling. A compile plus a quick spawn check in play mode should cover it.